Scripts reach the game's manager singletons through the long generic form, such as MonoSingleton<GameManager>.instance or MonoSingleton<ErrorManager>.instance. This clutters conditions and long expressions and hides which manager is meant. Callers should instead reach each manager by its own type name, as GameManager.instance and ErrorManager.instance, in this HUD script and everywhere else. The usage should be consistent across the codebase. Gameplay, UI and network behaviour must not change.

In this script the gains text only updates while GameManager's State is RunningSession. The background highlight asks the HistoryManager for a gain colour. The state handler reads Crash.generatedOdds when a session ends and Crash.currentOdds during the fade-in. Every one of these goes through MonoSingleton<GameManager>.instance. The same pattern appears in the Player bet and cash-out checks, the graph cord, JackpotManager's requests and error handling, and PlayerManager's input logging. There it makes the compound conditions hard to read. One example is the canPlaceBet check combined with timerCountdown greater than 1.5f.

I want each access written as the manager's own type followed by .instance. That probably works because each manager derives from the generic singleton base and inherits its static member. I still need to check how the base and the managers are declared. I am rejecting the idea of caching the manager in a field on each consumer. That would add lifetime and ordering questions that a direct static read avoids. A using alias is also out, because it would have to be repeated in every file and does little for readability. The rewrite must be mechanical. Every comparison and threshold stays as it is, including the 1.5f and 3.5f countdown bounds, the RunningSession and WaitingForSession checks, and the captured worthyOdds inside the fade closure.

The other usages have to change together, including ErrorManager's DisplayError calls, so that no mixed style is left behind. A search across the project for the old form should return nothing. Testing should show that the project compiles and that GameManager.instance refers to the same object the old expression returned. A round should still show gains, fade the highlight and take auto-play bets and cash-outs exactly as before.